When an employee reference is saved with evidence flagged (HEvi set to "1"), the popup meant to open the attach-evidence page for that reference fails to reach it. The page lives in the Pers folder, but the popup looks for it in the calling page's own folder. Users cannot attach supporting documents right after saving a reference. The popup should open the real evidence page in every reference-editing screen.

Right now, once a reference record is saved with HEvi set to "1", the code stores lObjEmployeeReferencesSchema.SequenceNumber in HRefNo. It then registers a client script under the "OpenWindow" key that calls window.open on 'EmpAttachReferenceEvidence.aspx' with ViewTag=0, RefNo and EmpId. A bare relative URL like that resolves against the folder of the current page. According to a comment next to similar code, the view command already reaches this page through ../Pers/, and the page actually stands there. So the attach popup points at a page that probably does not exist. Both save branches in this file have the same flaw.

I will prefix the URL with ../Pers/ and keep everything else as it is: the query string, the window name 'EmpAttachEvidence' and the size settings. This matches the view command. I considered building an app-rooted path instead, but the code already uses ../Pers/ for this target, and staying consistent keeps the change small. The same string is copied into several sibling pages, so each one needs the same fix, and the stale comment about the relative path should be reworded. The end-to-end test currently adds "Pers/" by hand before following the popup. It should follow the popup URL as registered, so that it checks that the registered path resolves to the evidence page and that uploads work from there.